Several gameplay scripts, the player car script most of all, are written in an awkward style that hides what they mean. Negation is spelled as subtraction from zero, `gameObject` and `name` are reached through `base.`, some casts are redundant, and some values go into a local only to be returned or looped over on the next line. This makes the code harder to read and review than it needs to be. I want these spots rewritten in plain, idiomatic C#, with behaviour exactly as before: same physics forces, lane positions, movement, reset/activate handling, collision forwarding and number formatting.

In PlayerCar, the crash branch sets `m_force.y = 0f - Mathf.Abs(m_force.y)`. The left-move path mirrors a left move onto `ProcessUpdateMoveRight` by writing `0f - posX` and `0f - m_targetX`. Deactivation, activation and collision forwarding all go through `base.gameObject`. The force point casts `m_transform.TransformPoint(...)` to `Vector2` even though it is assigned to a `Vector2`. Two animation helpers copy `spriteAnimators` into a local array before looping over it. None of this is wrong. It is just noise, and it hides the intent. The mirroring trick described in the comment, for example, reads much more clearly as plain unary minus.

Almost every rewrite here is equivalent by the language rules. An implicit conversion from `Vector3` to `Vector2` already exists, so the explicit cast adds nothing. `foreach` over an array evaluates the array expression once, so looping over `spriteAnimators` directly matches the copy. In TextFormatting, dividing an `int` by a `float` literal already promotes the int, so `(float)value` is redundant. Returning `string.Format(...)` and `GetBounds().size.y` directly removes temporaries that carry no meaning. Dropping `base.` from `gameObject` and `name` resolves to the same inherited member, as long as nothing between these classes and `MonoBehaviour` declares its own `gameObject` or `name`. For PlayerCar that means `MonoSingleton` still needs a quick check; it probably declares neither.

The one place that is not strictly identical is `0f - x` versus `-x`. For a zero input, the first gives positive zero and the second gives negative zero. In the crash branch, `-Mathf.Abs(0f)` therefore becomes `-0f` instead of `+0f`. The same goes for a zero `posX` in the mirroring, and for a lane width of exactly zero in LevelSettings. Comparisons treat the two zeros as equal, and adding `-0f` to a force or position changes nothing. So I accept this, but only where the result feeds arithmetic and comparisons. If any of these values were ever used as a divisor, the sign of the resulting infinity would flip, so a glance at what reads `m_force` and `LANE_POS[0]` is worthwhile.

I limit the pass to these purely stylistic spots across PlayerCar, ResettableObject, TextFormatting, TrackTile, LevelSettings and PoolCollection. I do not rename things like the misspelled `OnResetCallbackTaget`, because renaming a serialized field would break its saved value in scenes and prefabs. I also keep the existing comments, since they explain behaviour rather than style.

There is no new behaviour to test, so tests should pin down the old behaviour. After a crash, `m_force.y` should be non-positive. The three lane positions should be symmetric about zero. A left move should end at the same x as before. OnReset should leave the object inactive, and Activate should make it active again. The formatter should still turn, for example, 1,500,000 into the millions form and 15,000 into the thousands form, rounding the same way as before.